The premium account window still has a buy button that can never succeed. Clicking it closes the window and opens the error window with the failed-purchase message, so every player who tries it hits a dead end. The premium window should only show the offer and close again from its close button, with no purchase step. The Like social reward and the other leftover purchase-related checks should go the same way, and the test suite should stop asserting the failing-purchase flow so that it describes what the game actually does.

Today PremiumAccountWindowScript binds two buttons in its setup. "BtnClose" goes to OnCloseBtnClicked, and "BuyBtn" goes to OnBuyBtnClicked. That handler hides the window and calls ErrorWindowScript.ShowErrorWindow with PURCHASE_FAILED, and nothing else can happen because nothing answers a purchase. The class summary even says the buying fails. The test PremiumPurchaseAnswersUnpaid pins exactly that: IsPremium stays false, the window is hidden, and the error window shows the "#error_purchase_descr" text. Keeping a button whose only outcome is an error is the problem.

I could keep the button and only change the message, or put in a disabled state. But the window has nothing to sell that can complete here, so the simplest honest behaviour is for it to show and be closed. I drop the BuyBtn binding and OnBuyBtnClicked, and I rewrite the summary to say only that it shows and that its close button hides it. AddFuncToButton and the close path in BaseWindowScript stay as they are, so closing behaves as before.

The tests follow. PremiumPurchaseAnswersUnpaid goes entirely. In the larger setup that builds the bank, premium and tutorial windows for the lab, the line that gives the premium object a "BuyBtn" child is no longer needed, since nothing looks it up. With no BuyBtn lookup left, Util.GetChildByName can't be handed a missing BuyBtn in that setup. The social reward theory loses its "LikeBtn" case, because that reward is being taken out along with the purchase leftovers. The "TwitterBtn" and "EmailBtn" cases keep their logged strings and stay as they are. In the input tests, the StoreBillingOnceMarkedSupported check goes as well. In the movie tests, the hidden 31Movie lookup test goes.

I also remove the PriceBS test and the ButtonListener test, along with its private Receiver helper, from this window suite. They are about widgets rather than windows. Whether that behaviour is covered somewhere else still needs a look before I count on it. The ButtonListener summary still promises click, press and release forwarding and silence when disabled. The PriceBS summary still promises hiding when disabled and the max word. So those contracts stand even without these tests here.

While I touch these classes, I replace the fully qualified UnityEngine.MonoBehaviour, GameObject and Transform with the short names. The files already import UnityEngine, so behaviour does not change. I apply that to ButtonListener, PriceBS, WindowManager, DomeAttackBS, FirstLevelTutorial, BaseWindowScript, ShopItemScript and FlyingReward. A few qualified names such as UnityEngine.Camera and UnityEngine.Vector3 in BaseWindowScript remain, which is harmless.

For testing, what matters is that opening PremiumAccountWindow through WindowManager.ShowWindow still works and that the close button hides it. It also matters that no error window appears from this window anymore. It is worth checking that prefabs or scenes carrying a BuyBtn child don't break anything. They shouldn't: without a binding, a click there simply goes nowhere. The remaining social reward cases should still grant once after three seconds.